The territory lookups in the data-access layer always return rows sorted alphabetically, by TERRITORYNAME or, for the unassigned-district lookup, by DISTRICTNAME. The sibling repositories for districts, states, zones, cities and plants do the same. We want these lookups to stop imposing a name order and simply return the matching rows. The filtering and the attached STATENAME stay as they are. Where a particular order is needed, the caller or the screen should decide it, rather than every query forcing one on all consumers.

Right now every territory lookup adds a name sort to its query. GetAllTerritory, GetAllTerritoryByStateId and GetAllTerritoryByCountryId each end with OrderBy on TERRITORYNAME. GetTerritoryList has an orderby inside its join with StateMaster. GetDistrictByCountryIdNotInExistingTerritory sorts by DISTRICTNAME. The name of that last method is unclear, since it filters on STATE_ID and not a country. The same habit runs through the district, state, zone, city and plant repositories, so I want to handle all of them together and not leave this file as the odd one out.

I'm only dropping the ordering, except in GetZoneList, which also loses its join with CountryMaster and the COUNTRYNAME copy. I could push a sort parameter into each method, but that grows every signature for a concern that probably belongs with the consumer. I keep the filters exactly as they are: the STATE_ID match, the StateMaster.Any country check, and the check that the district is not already in TerritoryDistrictMaster. In GetTerritoryList the join and the step that copies STATENAME onto each TerritoryMaster also stay, so callers still get the state name.

The real risk is callers that quietly depend on alphabetical order, such as dropdowns or grids built from these lists. Those still need a look, and any that care should sort on their own side. Tests should check the returned set and not its order. The state and country filters should return the same territories as before. STATENAME should still be populated in GetTerritoryList. Districts already assigned to a territory should still be excluded from the unassigned lookup.